Several build-phase and undo behaviours are broken. Players spawn facing the wrong way. The rotate tool turns the wrong child of a grid piece, not the wall that selling treats as placed. Undoing a placed troop or turret frees whichever slot was taken last, not that unit's own slot. Undoing a troop also leaves its destination behind, so later troops walk to the wrong posts. Undoing a sale puts the unit back without re-taking its slot. When the intro ends, troops should go to their posts and the chosen player should come in. All of this breaks wall defence layouts.

When play starts, each PlayerController gets its xAngle from the spawn transform's rotation.y. That is the y component of a quaternion, a value between -1 and 1, and not a heading in degrees, so every player starts facing almost the same way whatever the spawn says. Using rotation.eulerAngles.y gives the heading in degrees, which is what xAngle holds. Now that the spawner can also pick the fourth direction, the headings matter more.

The rotate tool sets wallToRotate to GetChild(0) on the grid piece, both when the grid piece itself is hit and when a child collider is hit. Selling treats child 1 as the placed item. The check is childCount > 1, so child 1 always exists, and child 0 is probably the base piece. I'll use child 1 in both branches so rotating and selling agree on which object is the wall.

The undo path for Placed troops walks pointsTaken from the top and clears the first true entry. That is only correct if slots were filled in order, and clicking a specific slot breaks that. The troop already records its wallSlot, so I'll clear exactly that index before destroying it. Turrets have the same fault with tPTaken, and the turret's wallSlot can be reached with GetComponentInChildren<Turrets>() on previousObject before the Destroy. There is one edge case. Turrets of obType 1 and 3 sit on a special mount and never take a tPTaken slot, so for them nothing should be cleared. Freeing a slot there would wrongly mark a real slot as open. The same undo removes the troop and its ghost at index num but leaves troopPositions alone. Activ pairs troops with positions by index, so every later troop would be shifted by one. Removing troopPositions[num] together with the other two keeps the lists aligned.

Undoing a Removed move re-enables the object and re-parents it under previousPoint. Selling cleared the slot first, so after undo the unit is back but its slot reads as free, and the next placement can stack on top of it. I'll look up Walls on previousPoint. If the object has Allies, I set pointsTaken[wallSlot] to true. Otherwise, if it has Turrets in its children, I set tPTaken[wallSlot] to true. The troop sale passes the Walls transform as previousPoint, so the lookup works there. I still need to check that turret sales record the wall the same way. If previousPoint isn't a Walls, nothing changes, which matches what happens today. I'll also fix the stale comment at the troop sale site.

DeactivateShip runs 23.25 s after the intro starts and only hides the ship objects. The intro is meant to end with the troops heading to their posts and the chosen player arriving, so it should also call Activ() and start ActivatePlayer(playerSelection). I need to check that these aren't already triggered somewhere else in the same flow. If they are, the troops would be sent twice and the player brought in twice.

For tests, I want the following. Place troops in slots 2 then 0, undo once, and slot 0 is freed while slot 2 stays taken. Place three troops, undo the middle one, and Activ sends the other two to their own positions. Undo a turret on the special mount and tPTaken is unchanged. Sell a troop, undo, and its slot reads taken. Spawn on each direction and the player's xAngle matches the spawn's yaw in degrees. The rotate tool turns child 1.